MySQL MEDIUMINT parameters, which the client reports as Int24 and UInt24, are mapped to 16-bit types in this strategy. They become the SmallInt procedure parameter type and the short or ushort .NET types. A MEDIUMINT holds 24-bit values, so anything outside the 16-bit range is truncated or fails when passed to or read from a stored procedure. The existing comments even admit the mismatch. Int24 and UInt24 should map to types wide enough to hold every 24-bit value. Signedness must be preserved, so unsigned medium integers do not become negative.

There are two switches over MySqlDbType in this class. The first returns an ElrinexProcParamTypes value, and it puts Int24 and UInt24 in the same group as Int16 and UInt16, which yields SmallInt. The second returns a .NET type, mapping Int24 to short and UInt24 to ushort. Comments in both places say 24-bit values do not fit in 16 bits. So the problem is known but has been left in place. Any MEDIUMINT value above the short or ushort range is lost or rejected.

The fix is to move both 24-bit cases up to the 32-bit groups that already exist. In the parameter-type switch, Int24 and UInt24 join Int32, UInt32 and Enum, which return Int. That group already mixes signed and unsigned members, so there is no separate unsigned Int member to pick. In the .NET type switch, signedness matters. Int24 goes with Int32 and returns int, and UInt24 goes with UInt32 and returns uint. This keeps the signed/unsigned split the code already uses for the 16- and 32-bit types. I could widen to long instead, but that would depart from how UInt32 is handled and would not fit the Int parameter type. The stale comments get replaced with a short note explaining why the 24-bit types sit with the 32-bit ones.

Both switches have to change together so the procedure parameter type and the CLR type stay consistent. Callers that probably cast values based on the returned .NET type should be checked for assumptions about short or ushort with MEDIUMINT, but nothing in these switches requires that. Tests should pin down that Int24 maps to Int and int, and that UInt24 maps to Int and uint. They should also confirm that Int16 and UInt16 still map to SmallInt with short and ushort, that Int32 and UInt32 are unchanged, and that boundary values such as the 24-bit signed extremes and the unsigned maximum survive a round trip.